Error frames pile up. When a second error arrives within a second of the first, both frames stay on screen, and each closes only on its own timer. A new error text should replace the one before it, so only the latest error shows.

Today `ActiveErrorFrameUI` opens another "ErrorFrame" through `ActiveUI` and overwrites `m_oErrorFrame` without touching the frame already there. Because several frames can be alive at once, `ErrorFrame.EndPrompt` destroys its own gameObject instead of going through `InactiveErrorFrameUI`. The reason is that UIMgr's current frame may be a later error's, still inside its second. That workaround keeps the stacking. I'd rather keep a single frame: `ActiveErrorFrameUI` calls `InactiveUI(m_oErrorFrame)` first, and that close should also drop the old frame's pending close.

Once only one frame exists, `EndPrompt` can go back to `UIMgr.Instance.InactiveErrorFrameUI()`. `m_oErrorFrame` is then always the frame whose timer fired. I still need to check two things. First, that `InactiveUI` tolerates the null reference on the first error. Second, that closing a frame really stops its pending `EndPrompt`, probably because its component dies with it. A test should raise two errors within a second and check three things: exactly one frame is showing, it has the second text, and it stays up for its own full second.